After the move to .NET 6, decrypting a stored value can return a truncated string, because decryption stops after one partial read. Decryption should recover the full plain text on every runtime, as it did on .NET Framework.

The decrypt routine wraps the cipher bytes in a MemoryStream and a CryptoStream. It sizes a buffer to the cipher text length and calls cryptoStream.Read once, then decodes as UTF-8 only the bytes that call reports. Older runtimes filled the buffer in one call. From .NET 6 on, CryptoStream.Read may return fewer bytes than are available, so the decoded string is cut short. The fix is to keep reading into the same buffer at the current offset until Read returns 0, adding each count to decryptedByteCount. The buffer cannot overflow, because padded plain text is never longer than the cipher text.

I could instead copy through a second MemoryStream or use a StreamReader. A plain loop keeps the existing buffer and return path and changes the least, so I choose that. A test should round-trip a string longer than one cipher block on .NET 6+ and check that the full text comes back. It should also check an empty string.